The registration handler unpacks the referral lookup into local names that misdescribe the values. The first one reads as "promotion" and the second as "verticalCaptcha". Readers misread which value goes where in the RegisterAsync call. The names should match what each value holds, with registration behaving exactly as before.

Right now the handler deconstructs RegistrationPromotion(registrationReferral) into promotion and verticalCaptcha. The first element is a string. When it is empty, the raw referral text goes to RegisterAsync as the referral argument. Otherwise an empty string goes there, and the first element follows it. The second element is passed last. The first element is probably the promotion code derived from the referral, and the second the promotion itself. "verticalCaptcha" is an unclear name with nothing to do with either, so I'm renaming the two to code and promotion. I'm not touching RegistrationPromotion or the RegisterAsync signature, because the positions are already correct. I'm doing the same kind of cleanup elsewhere: caliGraceTask becomes headStart, and the capitalized tuple names in the refresh loop become lowercase.

This is purely a local rename. Argument order, the Length check and the fallback to registrationReferral all stay identical. RememberDeviceKey and CompleteAuthenticationAsync are unaffected. A test should pin down two cases. When a referral maps to a code, RegisterAsync gets an empty referral plus the code and the promotion. When it maps to nothing, RegisterAsync gets the raw referral text.